The tutorial tip test relies on Localization holding per-language texts that the test fills in itself. The project has no language texts, and Localization now returns every key as itself. The test should check the tip behaviour against that real lookup: the shown description equals the key.

Right now the tutorial tip test writes an English dictionary into Localization.instance.texts, mapping "Tip.Fire" to "Tap to fire". It then asserts that the card description shows "Tap to fire". Localization is being cut down to a currentLanguage field and a Get that returns the key unchanged, so the texts field goes away and the test would no longer compile. I could keep a test-only dictionary inside Localization just for this case, but that would put language data back that the project does not have. The simpler fix is to drop the seeding line and expect the raw key.

What the test should still pin down is that DrawTips routes the description through the lookup and shows the result. After waiting about 1.1 seconds, the card is active and the task is still running. The card sits at positionShowCenter, and next shows while skip stays hidden. Those checks stay as they are. Other tests or callers that touch texts probably need a look too.